Long and decimal parameters bound through the Oracle parameter collection currently lose precision. Large long values, such as IDs beyond what a double holds exactly, and decimals with many significant digits come back altered or get stored wrongly, because they go through a floating-point type on the way to the database. Values passed with SetLong or SetDecimal should reach Oracle with every digit intact, and output parameters of those kinds should come back exactly as well.

Right now both SetLong overloads and both SetDecimal overloads in this collection call SetParameter with OracleType.Double, and the comment says long, double and decimal all go out that way. A double keeps only about 15–17 significant digits. So a long above 2^53, or a decimal with more digits than that, gets rounded somewhere between binding and the server. The value-less overloads, used for output or input-output parameters, have the same problem, because the declared type decides how the result is read back. I want all four methods to bind as OracleType.Number. Oracle's NUMBER keeps up to 38 digits, which covers the full long range and covers decimal in practice.

I leave the double setter alone, if there is one, since Double is the right type for real floating-point values. The long comment needs rewriting because it would no longer be true. I should still check how callers read output values back. A Number output parameter probably returns an OracleNumber or decimal, not a double, so any code that casts the result to double could break. A test should round-trip long.MaxValue and a decimal with around 28 significant digits, both as input and as output parameters, and confirm the exact values come back.